The comment on the "AddGroupPage" registration calls it only an older name for the handover book wizard. That reads like a leftover alias someone could safely delete. The comment should say which screen still opens it, and for which users, so the route is kept.

Right now GroupUebergabebuchCarouselPage with GroupUebergabebuchCarouselPageViewModel is registered twice: once under its default name and once under the key "AddGroupPage". The comment on the second registration only says this is the wizard "under its older name". It gives no hint that anything still navigates there. As far as I can tell, AllgemeineKontaktePageViewModel uses "AddGroupPage" for a user who has the handover book (hasUebergabebuch), so dropping the alias would break that path. I'll confirm that call site before I rely on it in the comment.

I could instead rename the key at the call site and drop the alias. That would touch navigation logic for what is really a documentation problem, so I'll keep both registrations as they are and only rewrite the comment. It will name the caller and the hasUebergabebuch condition. A useful test: a user with the handover book navigates from AllgemeineKontaktePage and lands on the wizard.